Several article queries in the data layer are broken against the SQLite database the kiosk now runs on. Listing all articles fails because it relies on a stored procedure, which SQLite does not have. Looking up an article by its bulk code (dun) actually matches on the article ID. Posting a sale gives wrong stock figures, and the path that moves missing units into "stock en duda" uses SQL that SQLite rejects. The catalogue, dun lookup and stock-after-sale behaviour all need to work correctly on SQLite so that stock counts can be trusted.

The class runs against SQLite: `mOperacion` is `TipoProveedorDatos.Lite` and every command is a `SQLiteCommand`. `GetAll` still sets `CommandType.StoredProcedure` with `ArticulosGET`. SQLite has no stored procedures, so that call cannot work. The fix is a plain `SELECT * FROM articulos` with the default command type. The reader loop stays as it is, so only Nombre and Precio get filled. I'll update the summary so it no longer mentions the procedure.

`GetOnebyDun` has a doc comment that openly admits it filters on ID "despite the name". That is a bug that got documented rather than fixed. Callers pass a dun code, so the WHERE clause has to compare against `dun`. The parameter is still added as `DbType.Int32` with a decimal value. SQLite's loose typing should make that compare fine for integer codes, so I'm leaving it alone. The comment changes to say it filters on dun and still ignores `activo`.

The stock update for a posted sale is subtler. The correlated subquery in the SET clause reads `FROM VentasRenglones vr, articulos A, VENTAS V`, but nothing ever constrains `A`. Its correlation is `articulos.Id = Vr.ArticuloId`, which refers to the outer table. So `A` is a bare cross join, and each SUM gets multiplied by the number of rows in articulos. Dropping `articulos A` from that subquery gives the real quantity per article. The outer `WHERE ARTICULOS.ID IN (...)` has the same stray alias, but there it only selects `A.ID`. For an article with renglones in the sale, that list includes the article's own ID. For any other article the list is empty. So it still works to keep untouched articles from being set to NULL, which is what the comment above warns about. I'm not changing it now.

The `blnSinStock` branch uses SQL Server's `update a ... from articulos a inner join (...) on ...` form. SQLite's UPDATE … FROM wants the target named as `articulos AS a`, with the other sources in FROM and the join condition moved into WHERE. The grouped subquery aliased `vr` stays, and the match becomes `where a.Id = vr.ArticuloId`. UPDATE … FROM only exists in fairly recent SQLite releases, so I still need to check that the bundled provider is new enough. I could have rewritten it as two correlated subqueries instead. But that would repeat the aggregation for both `stock` and `stockenduda`, and the FROM form keeps the existing structure.

Edge cases: renglones with `cantidad = 0` are already excluded in the sin-stock path. Several renglones for the same article are summed in both paths. An article with a dun that matches nothing should come back as an empty result, not as some article whose ID happens to equal the code. The `strSigno` multiplier still decides whether a sale or a reversal adds or subtracts.

Tests should run against a fresh database each time. For the catalogue, `GetAll` should return the inserted names in order, and `GetOnebyDun` should find the article whose dun was set explicitly, where that dun differs from its ID. For stock, I'll create a few articles with known stock, post a sale with quantities for some of them, and assert each one drops by exactly its quantity. Articles not in the sale should keep their stock and not end up NULL. The sin-stock path should move those quantities from `stock` into `stockenduda`.